On the branch stock pages, a signed-in branch user can change or delete a stock line belonging to a document from another branch. They only need to post that line's ID and document reference to the stock register or delete action. Both actions should refuse lines and documents that are not the user's own branch's, answer with "دسترسی غیر مجاز", and leave the line untouched.

The stock register action parses DocumentDtl_Document_Ref. When it is 0, it builds a new document from the branch, year and user in the Solmedex cookie. Otherwise it carries on with whatever document and line IDs were posted. The delete action simply calls Str_DocumentDtl.DeleteStr_DocumentDtl(ID). Neither action compares the document's Document_Branch_Ref with the caller's branch. I'll add a small private check that reads BranchID from the decrypted cookie, treating it as 0 when it is absent, and compares it with the document's branch. Both actions will call it and throw "دسترسی غیر مجاز", so the existing catch reports the failure the usual way.

Checking only the posted document reference isn't enough. A caller could name one of their own documents alongside a DocumentDtl_ID from someone else's. So in register I'll also load the line and check its own document, skipping that check when DocumentDtl_ID is "0" and skipping the document check when the ID is 0, since those mean new records. Delete has only the line ID to go on, so it checks the line's document.

The test signs in as a different branch user and posts both Register and Delete for the purchase's line. It asserts the refusal text and that DocumentDtl_Count is still 5.